Issue link status is compared and assigned using a bare literal 2, which is meant to mean "completed". Readers have to guess what 2 stands for, and the meaning can silently drift from the task status definitions. The status handling for issue links should name its meaning explicitly.

In the loop over plst_IssueLinks, each link's Status is set to 2 before it is processed. The single-link handler checks Status != 2 to choose between updating or adding the row and taking the finished link off the list. Both places mean "completed", but nothing in the code says so. The project already has an enumTaskStatus with a Completed member, so I will cast (int)enumTaskStatus.Completed at both sites. Status stays an int, and there is probably other code that expects that type. I still need to check that Completed is in fact 2 so behaviour stays the same.

I am not changing what the code does. The comment about a repeated ID making Add throw ArgumentException, with layout still suspended, describes an existing problem that this work does not address. If tests exist, one should confirm that a link marked Completed is removed and that a link with any other status is updated or added.